The database connection check in PEAdvisor keeps its results in single-use locals such as `exists1` and `exists`. These names add clutter and say nothing about what they hold. The method should read more directly, with exactly the same behaviour, so the check is easier to follow and maintain.

In this method, when the database type is `DBType.Access`, the code stores `File.Exists(objDBInfo.DatabaseFilePath)` in `exists1` and then returns false if that is false. At the end it stores the result of `RecordingValuesDBManagerObj.TestConnection(objDBInfo)` in `exists` and returns it. Neither local is used anywhere else, and the names are vague. The numbered `exists1` in particular reads like a leftover. I'll put the `File.Exists` call straight into the if condition and return the `TestConnection` result directly.

Behaviour must not change. Each call still runs exactly once and in the same order, and the missing-file case still returns false before any connection attempt. The other branch that returns false stays as it is, and so does the final `return false` fallback. No new test is really needed. Any existing tests should still show three things: a missing Access file gives false, a present file falls through to `TestConnection`, and its result is passed back unchanged.